Across the management, purchase/sale, stock, profile and setting pages, background service calls are checked with a "completed" test before their result is read. A call that throws or is cancelled still counts as completed, so reading its result throws again on the UI side instead of being handled. The result should be read only when a call has actually succeeded, so a remote failure no longer crashes the continuation.

Every continuation here, including the AddStock, EditStock, GetEnableDictionary and stock-detail ones, guards with IsCompleted and then reads a task's Result. IsCompleted is true for faulted and cancelled tasks too, so in those cases Result rethrows, wrapped in an AggregateException, inside the continuation. Several pages already carry comments admitting this. The fix belongs at the guard itself. I could write IsCompleted && !IsFaulted && !IsCanceled at each site, or use IsCompletedSuccessfully if the target framework offers it, but a single Succeeded() extension keeps dozens of call sites uniform and gives one place to change the rule later. I will add it and replace the check everywhere. The now-wrong comments go too, while the "busy indicator is hidden before the result is checked" comment stays true.

On the Task.WhenAll page, comTask.Result is read after the combined task. If WhenAll succeeds, each inner task succeeded too, so that read is still covered. A failed call now skips the block quietly. Whether any else branch reports the error still needs a look. A test should run the continuation on faulted, cancelled and successful tasks and check that Result is read only in the successful case.